Across the Android adaptors and the CRM notes screen, code adds, removes and looks up views through explicit casts to ViewGroup on objects that already are ViewGroups. The casts are noise and may trigger redundant-cast warnings. They should go, with behaviour left unchanged.

In this pager adapter, InstantiateItem inflates the year summary layout and adds it to the pager field with ((ViewGroup)pager).AddView. DestroyItem removes the page object with ((ViewGroup)pager).RemoveView. The field is probably typed as a ViewPager or a similar ViewGroup subclass, so AddView and RemoveView resolve the same way without the cast. That makes the cast redundant. I drop it and call the methods on pager directly. I keep adding to pager rather than to the container argument, because changing that is a separate question and would alter behaviour. The same pattern needs the same treatment in the other pager adapters, and in the CRM notes code where lvMarkComplete is cast before GetChildAt.

This is a compile-time cleanup. If any of these fields turns out not to be statically a ViewGroup, the build will fail, and that is the check to rely on. Beyond a clean build with fewer cast warnings, the test should pin down two things. Pages still appear when the pager swipes in. Destroyed pages are still removed from the pager.